Clicking a column header in the file list sorts every column as plain text. Dates still come out in time order, but the size column does not: "900" sorts after "1,000", which reads as broken to users. Columns whose values are whole numbers, sizes included, should sort by numeric value in both ascending and descending order. Text columns should keep sorting as they do now.

The `Compare` method in the column comparer now pulls the `SubItems[col].Text` of both `ListViewItem`s and hands them to `String.Compare`. For descending order it swaps the arguments. The comment in the method even admits the flaw: sizes sort as text. Dates are fine, since yyyy/MM/dd HH:mm:ss text already orders lexically. I'll read both texts once. If both parse as `long` under `NumberStyles.AllowThousands` with `CultureInfo.CurrentCulture`, I compare the values; otherwise I fall back to `String.Compare`. Using the current culture means the group separator is probably the one the size column was formatted with, though that still needs a look. Descending then just negates the single result, so I don't keep two copies of the comparison.

Edge cases: if only one side parses, the fallback is text, so a mixed column sorts by value between numbers but as text between other pairs, and those orders need not agree. Decimals, units like "KB", and empty cells fall back to text. Dates won't parse as longs, so their behaviour stays the same. A test should check that "900" sorts before "1,000" in both directions and that a plain text column sorts as before.